Clean up redundant boolean logic in the menu-action and settings-loading code. In places the code compares a bool to true, or wraps a comparison in a ternary that returns true or false, and one temporary string exists only to be passed on once. Behaviour must stay exactly the same: same restart, blank-printing, flag-parsing and message-prompt results.

The restart branch tests `bRestart == true`. The blank-printing setter receives `mp.strParam == "True" ? true : false`. In the other file, `bParamOP` and `bHideMain` are assigned `... == "1" ? true : false`. Each of these is just the comparison itself spelled out longer, so I reduce them to `if (bRestart)` and the bare comparison. In `MessageSend`, `ssmsg` holds the formatted prompt only so it can go straight into `InputBox`, so I inline the `string.Format` call. This is purely a readability pass with no behaviour change intended.

The existing comments still hold afterwards. String `==` stays ordinal and case-sensitive, so only exactly "True" enables blank printing, and only exactly "1" sets the two flags. "true", "1", "Y" and similar values still read as false. The empty-string check after `InputBox` is untouched, so Cancel still sends nothing. Tests should cover the edge values: "True" versus "true" for blank printing, "1" versus "Y" or "true" for the flags, and an empty `InputBox` result.